Chapters have 12 levels each, but finishing level 22 unlocks the next chapter, and level 23, the real end of chapter two, does nothing. Chapter unlocks should fire at the true last level of each chapter (11, 23, 35, …). Also, winning an endless run credits its points twice, which inflates the player's saved total.

When a level is won, the end-game code treats any nonzero `Level` divisible by 11 as closing a chapter. It takes `c = Level / 11 + 1` and raises `UnlockedChapters` to `c - 1` when `c <= ChaptersAmount`. That fits level 11, the last index of a 12-level first chapter, but it drifts after that. It fires at 22 and 33 instead of 23 and 35. I want the rule to be "the last index of each 12-level block": `(Level + 1) % 12 == 0`, with `c = (Level + 1) / 12 + 1`. That gives 11→2, 23→3 and 35→4, and at 35 the `ChaptersAmount` guard still leaves things unchanged. This form also drops the `Level != 0` special case. `LevelUI.NextLevel` uses the same modulo-11 test to send chapter ends back to the menu, so it has to switch to the same rule. The test that currently plays level 33 should play 35.

Separately, the endless branch at the end adds `_currentPoints` no matter the outcome. The won path probably already credits the points, going by what the win flow expects, so an endless win counts them twice. I'll restrict that branch to `!won`, so lost runs still pay out. A test should win an endless run after adding one point and check that the total goes up by exactly one.